The location-allocation dialog assigns every demand area to its nearest chosen location, with no ceiling on how much demand one location can take. In practice a site can only serve so much, so one central site often ends up owning far more population than it could handle, and the coverage and average-distance figures overstate what the plan delivers. Users want an optional demand limit per location in the dialog. With it on, no location receives more weighted demand than the limit, and demand that fits nowhere is left uncovered. Ownership, coverage and average distance should all reflect that.

Today the solver gives each demand object to its nearest chosen site through `Nearest`, which looks only at distances and ignores how much demand a site already holds. `Score` builds on the same assignment for covered demand and weighted distance, so nothing anywhere limits load. To add a limit I have to carry a running load per site and let `Nearest` skip any site where the object's weight would push that load past the limit. The check is `load[s] + weight <= demandLimit`, so filling a site exactly to the limit is allowed.

I could solve this as an optimal capacitated assignment, a transportation-style problem. That is heavy to put inside a swap-improvement loop that calls `Score` over and over, and it gives results a user cannot easily check by hand. I'll take a greedy pass instead. First find each object's unconstrained nearest site. Then place the objects in order of their distance to that site, closest first, each going to the nearest site that still has room. When there is no demand limit, which I'll mark as float.MinValue, the pass reduces to today's plain nearest assignment. That keeps existing behaviour unchanged when the option is off.

Edge cases. An object heavier than the limit never fits anywhere and stays uncovered. An object that reaches no site sorts last and still gets -1. An empty distance table must return before I size the load array from the first row. Objects at equal distance keep their index order, because the ordering is stable, which makes the result deterministic. Beyond the solver, `Score` and both of its call sites in the swap loop need the demand limit from the settings. The settings need a field for it. The dialog needs a checkbox and a numeric field that feed that field. The code that writes the owner column and computes coverage and average distance probably also has to use the constrained assignment, and that still needs a look.

The test should use a case small enough to work out by hand. I'll use a row of four square areas weighing 1, 3, 2 and 2, with candidate points at the centroids of areas 0 and 1, both chosen, and a limit of 4. Areas 0 and 1 sit at distance zero, so they go first: area 0 to C0 with load 1, area 1 to C1 with load 3. Area 2 would bring C1 to 5, so it falls back to C0, which reaches 3. Area 3 would make either site 5, so it stays uncovered. That gives owners C0, C1, C0 and empty. Coverage is 6 of 8. Average distance is 2 times the distance from area 2 to C0, divided by 6. Without the limit, areas 1 to 3 would all go to C1 with full coverage, so the test clearly separates the two behaviours.

For the test to run, I set the display unit to kilometres so the formatted distance string matches. I close the result message box automatically. I set the general limit field to 10, which is probably loose enough not to cut anything off here. I pick the weight column and method by index, then check the dialog result, the owner column, `Coverage` and `AverageDistance`.